Some local variable names in the ErrorOrder code are misleading. An exception variable is named `Oracle`, which looks like a namespace or type name, and the row count returned by an update is named `test`. I want clear, conventional names so the error handling and the commit condition read plainly, with no change in behaviour.

In the ErrorOrder code, the handler that catches `OracleException` names its variable `Oracle` and returns "error:" plus its Message. Because the name is capitalised like a type, the handler is easy to misread. Further down, the result of `cmd.ExecuteNonQuery()` is stored in `test`. That value decides whether the transaction commits, and the comment says only exactly one updated row leads to commit and "success"; otherwise the result is "fail:updating". A name like `test` hides that role.

I rename them to `oracleEx` and `updated`. The `ex` name in the general `System.Exception` handler already follows this style. The condition stays `updated == 1`, the returned strings stay the same, and the catch order stays the same, so callers see nothing new. This is the same cleanup being applied elsewhere, for example `dttt_current` becoming `dt_current` and `Moudle` becoming `Module`. Since nothing changes at runtime, a successful build is the main check. If a test exists, it should confirm that one updated row commits and returns "success", and that zero or several rows return "fail:updating".